The method that edits a period in an unloaded row is misspelled "EditPeriodInUloadedRow", missing the "n" in "Unloaded". A doc comment repeats the typo. Searching for it fails and it reads like a mistake. Correct the name everywhere it appears without changing behavior.

The private method EditPeriodInUloadedRow takes the selected row from GetSelectedRow and checks RowHasSpecialMarkIssue on it. Its own comment describes a loop that ends only on Cancel, on a cancelled unlock dialog, or after the validate/save attempt. The name drops the "n" from "Unloaded". The doc comment on btnEditPeriods_Click repeats the misspelling when it says that handler never calls the method. I am renaming it to EditPeriodInUnloadedRow and fixing that comment so both match.

This is a rename only, and the body stays as it is. The method is private, so the callers should all be in this class, which probably spans more than one source file. btnExtendPeriod_Click in the other file calls it and has to be updated in the same step, or the build breaks. I still need to search the whole solution for other uses of the old spelling, including in strings or reflection, before I call it done. No new test is needed. A clean build is the real check, and existing tests of the extend-period flow should pass unchanged.